The type-check entry points for the IMAP client wrappers let exceptions from unwrapping a native handle escape straight to the native caller. They should report the failure to the host and return a distinct error result that the caller can tell apart from "not assignable." Right now a bad handle can crash or corrupt the bridge.

Right now `btp_IsAssignable` for `ImapStatusCode` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and runs an `is` check, returning 1 or 0, with no try block around it. If the handle is bad or null, `ToNotNullInstance` can throw, and the exception reaches native code unhandled. Sibling entry points such as the hard unbox that follows it already report failures, so this method is out of line with them.

I'll wrap the body and keep the 1/0 semantics. A `PyInterruptContextException` returns -1 without reporting, since it probably signals an interrupt that is already pending. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I could map failures to 0, but that would make an error look like "not assignable." The same wrapping is needed on the other IMAP wrappers (`SortingKey`, `SimpleSeqSet`, `SortConditions`, `ListFoldersOptions`, and others), and any doc comments saying exceptions are not caught must be updated. Tests should check three results: a matching instance gives 1, a mismatched type gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.